The spot-rate update in the market services DB layer fails or binds the wrong values. An audit step earlier in the same loop leaves its own parameters in the shared parameter list. Each UPDATE should carry only its own pair code and user ID, so rates save reliably.

Inside the loop over OA_udfSpotRate, the code builds an UPDATE ending in "WHERE PairCode =@CurrencyPairMnemonic". It then adds @CurrencyPairMnemonic and @UserID to `parameters`. That list is shared, and the audit step that runs just before it in the same iteration probably fills it with its own entries. So when the UPDATE executes, it likely carries stale audit parameters next to its own, and there may be duplicate names. Depending on the provider, that either throws or binds the wrong values.

The simplest fix is to give the UPDATE a new List<System.Data.IDbDataParameter> right before its two parameters are added. Clearing the existing list would also work, but the audit code may still hold a reference to that list, and a new instance avoids disturbing it. I still need to check whether the audit step really rebuilds the list, and whether code after this point expects the audit's parameters to still be there. A test should run the update for more than one pair and check that each UPDATE receives exactly @CurrencyPairMnemonic and @UserID, with the right row updated each time.